In the web test that signs in as "jonas" and then updates and comments on a CshNotes cell, the sign-in helper returns an HttpContext that the test stores in a local and never reads. The unused variable and pointless return value are misleading, since readers assume the context is needed later, and they may raise warnings. The helper should only establish the session, with no return value.

The private `SignIn(string user)` helper builds an `HttpSessionStateContainer` and an `HttpContext` for a request to Update.asmx, then fills the session with `DBName`, `UserId` and `Password`. At the end it returns the context. The only caller shown assigns that result to `jonas` and never uses it. The next calls, `new Update().UpdateValue(...)` and `new CommentService().addComment(...)`, take no context argument, so they probably pick up the ambient one. The helper most likely installs that itself somewhere in its body, and I should confirm that before relying on it.

I will change the helper's return type to `void`, drop its `return context;`, and make the call site a plain `SignIn("jonas");`. I am not keeping the return value and discarding it at the call site, because a return nobody uses still implies the context has to be handled afterwards. The cleanup only holds if no other caller in the project uses the returned context, so I need to search for other `SignIn` uses. The way the session is set up stays the same. The existing test, which updates a quantity and adds a comment, should keep passing unchanged, and that shows the sign-in still takes effect without the returned object.